Pressing an exit button on the main screen (ExitBtn or ExitBtn2) shows the quit panel and leaves VR immediately, so the user never gets a chance to confirm or back out. The first press should only show the quit panel. A press while the panel is open should leave VR. Also, the ExitBtn2 click handler is not removed when the panel is disposed, so it can keep firing on a dead panel.

OnClickExitBtn checks whether QuitUI is active. If it is, it unloads unused assets and leaves VR. If it isn't, it shows QuitUI and then calls itself. By then the panel is active, so a single click both opens the panel and runs the exit branch, which makes the panel pointless. The comment even describes this. I'll drop the recursive call so the else branch only shows the panel, and reword the comment. I'm not adding a separate confirm method, because the existing active check already gives the two-step behaviour. A test should click ExitBtn2 with the panel hidden, assert that GoToMainActivity is not printed and the panel is active, then click again and assert that it is printed.

Dispose already unsubscribes BtnLeft, BtnRight and Reload, but not the OnClickExitBtn subscription on ExitBtn2. After a dispose and reload, a stale handler could probably double-fire or touch a destroyed Instance, so I'll add that unsubscribe. ExitBtn's own subscription should be checked the same way.